The inventory projection no longer compiles. Inside the projection method, two local helper functions share the name `IndexOf`: one looks up a slot by item id, the other by a carried item. C# local functions cannot be overloaded, so the build fails. I want it building again, with hotbar slot matching behaving exactly as it does now.

The method declares `IndexOf(CarriedItem[] slots, string id)`, which finds a slot by item id, and next to it `IndexOf(CarriedItem item)`, which matches an ESD item to its own instance or to a same-id slot that has no instance yet. That works for class methods, but two local functions with the same name in one scope are a compile error. The fix is to give the item-based helper its own name, `IndexOfItem`, and update its two callers. One is the held-item branch, where a count of zero clears the dropped weapon's slot. The other is the reusable-slot lookup, where a sprite takes over the existing entry.

I could lift one helper out to a private static method instead. But the item matcher probably reads captured locals such as `slots`, so keeping it local and only renaming it is the smallest change and carries no behaviour risk. I need to make sure no other call site still resolves to the old item overload. Tests should confirm that a dropped weapon clears its slot and that an ESD item matches its own instance or an unclaimed same-id slot.